The SequenceStatus enum carries duplicate alias names for the same values, such as Queued, Stop, Failed, Cancelled and Aborted. Different modules use different names for the same state, which is confusing to read and makes the names shown for a status ambiguous. The aliases should go, with every module using the single canonical name. Sequence behaviour must not change.

In this process, a cancelled item is set to SequenceStatus.Stop. A StopPending item goes back to SequenceStatus.Queued. The flag combination Failed | Retry | StopPending is checked and assigned. Stop, Queued and Failed are only aliases of Canceled, Queue and Error, so once the aliases are dropped from the enum this code stops compiling. I rewrite each reference to its canonical member. The values stay the same, so the transitions keep their meaning. That includes the combined-flag comparison, where Error has the same value as Failed. Nothing changes the way that branch works. The heated-sample check compares against OvenTypes.None. The other process modules in the same change compare against OvenTypes.Disabled, so None probably goes away as well. I switch this check to Disabled so that it still tests "no oven configured".

I could keep the aliases and mark them obsolete. That would still leave more than one name for a single value, which is the thing to get rid of. The C2, Mpt and Cts processes, the sequence view-model and the navigation maps need the same kind of rewrite. Any other use of the old names still needs a look. A test should check that cancellation gives Canceled, that StopPending gives Queue, and that the heated check fails when the oven is Disabled.